The dynamic SQL that reads journal file detail history returns the VerticalResolution column under the wrong alias, EditBeforeAfter. Callers expecting a VerticalResolution column get nothing or the wrong value. The result should expose vertical resolution under its proper name.

The query is built by appending column fragments to @SQL. Each JournalFileDetailHistory column is aliased to its own name, such as HorizontalResolution AS HorizontalResolution and pixelWidth AS pixelWidth. VerticalResolution is the exception: it is aliased as EditBeforeAfter. This looks like a copy-paste slip. The result set therefore has no VerticalResolution column. It may also carry an EditBeforeAfter column that collides with, or gets confused with, a real edit-before/after flag elsewhere in the select. I should check whether another EditBeforeAfter column exists in this query, because a duplicate name would make mapping by name ambiguous.

The fix is to alias the column as VerticalResolution so it matches the pattern of its neighbours. Renaming the consumer instead would keep the mislabel in place. I still need to check for any code that reads EditBeforeAfter from this result and relies on getting the resolution value. A test should confirm the result contains a VerticalResolution column holding the stored vertical resolution.